When more than one camera zoom component is active, they all share a single device-call timer. Starting or stopping a zoom on one camera can stop or replace another camera's timer. Each component should own and control its own timer independently, so concurrent zoom operations on different cameras don't interfere.

Right now `_timer` on CameraZoomComponent is static, so every instance reads and writes the same field. `_args` and `_cgiName` belong to each instance. The start and stop paths take `lock (this)`, which only serialises calls on one instance. So two instances can overwrite or dispose each other's timer without any coordination. The stop path even refers to it as `CameraZoomComponent._timer`. One camera stopping its zoom disposes the timer the other camera just started. That camera's zoom calls then stop, or fire with the wrong instance's state.

I could keep the field static and switch to a shared static lock, but the timer would still be shared: one camera at a time. Making `_timer` an instance field matches the instance-level lock and the per-instance `_args`. The existing comment warning about the static sharing then becomes obsolete and should go. The stop path uses `this._timer`. The start path and ZoomClock's null check probably reference `_timer` unqualified and keep working. A test should start zoom on two instances, stop one, and check the other's timer still runs.